When a model element is created inside a containment reference that holds many values, the Create method on the EMF-backed element assigns the new object through eSet instead of adding it to the reference's list. Creating children in multi-valued references therefore fails or misbehaves. Creating children in both single- and many-valued references should work, so the EMF adapter can build real models.

Create looks up the feature by embeddingReferenceId and resolves the EReference. It picks the instance class, either by looking it up again in the resource set's package registry when metaClass is a Class or by taking the reference's declared type, and throws if that class is abstract. It then builds the object through the package's factory and always calls this.EObject.eSet(eReference, eObject). For a reference whose isMany() is true, the value EMF expects is a whole list, not a single object. Passing one EObject there is wrong and probably fails at runtime.

The fix is to branch on eReference.isMany(). In the many case I take the live list from eGet, cast it to EList and append the new object, which keeps any existing children. The single-valued case keeps using eSet. I'll update the doc comment to describe both paths. Tests should create two children in a many-valued containment and check that both are there in order. They should also check that a single-valued reference still ends up holding the new object.